When the NETMF SDK registry key exists but has no version subkeys, opening the G80 updater fails because the firmware-version list is empty and the code still selects its first entry. The wizard should open with an empty version list instead. The registry key should also be released once it has been read.

The G80 step fills FirmwareVersionCmb from the registryKey subkey names that contain "NETMF V" in any letter case. It takes the four characters starting at offset 6 of each name and sorts them descending. Then it sets SelectedIndex to 0 with no check. If the SDK key is present but holds no "NETMF v… SDK" subkeys, the combo box stays empty, and setting index 0 throws an out-of-range exception, so the wizard cannot be built. The key is also never closed. The SpiderII updater already guards on the array length, and its key still needs closing there too.

I'll close registryKey right after reading it. I'll only set SelectedIndex when Items.Count is above zero. The existing ordering is kept: the initial selection happens before the handler is attached, so it does not reload the SDK path.

A test should delete both the 4.3 and 4.2 SDK subkeys and start the app. It should check that the combo box is constructed empty, then re-register the keys afterwards.